The managed wrappers for the EtherCAT link, servo configuration, parameter access, AoE and motion abort commands each get their command codes from a different enumeration. Those enumerations live in different namespaces and are named in different styles. Because several sources feed the same command slot in shared memory, it is hard to confirm that each wrapper sends the code the real-time engine expects, and keeping them in step is error-prone. Every wrapper should draw its command code from one shared set of codes that matches the engine's function list. The `using` directives these files no longer need should also go.

Every wrapper in this link class follows the same pattern. It takes hAPIMutex, zeroes APISMemSize bytes at APIOffset in KSMSharedMem, writes an int32 command code there, puts arguments from APIOffset+8, and polls for the result at APIOffset+4. The code comes from casting an enum member to int and passing it to BitConverter.GetBytes. In this file that enum is ApiCommands, with members such as API_LNK_SETAUTOCONFIG, API_LNK_DCMASTERSHIFT, API_LNK_DCCHECK, API_LNK_START, API_LNK_STARTFROMCONFIG, API_LNK_GETSTARTUPERR, API_LNK_RESTART, API_LNK_RESTARTSLAVE and API_LNK_STOP. The sibling files use other enums for the same slot: APICmd for servo configuration, KSM_API_CODES for parameter reads and writes, and ApiCommand_t for AoE and abort.

The problem is that the engine reads one integer and dispatches on it. Four separate enums mean four separate numbering schemes that all have to agree with that one dispatch table. Nothing ties them together, so a new or reordered entry in one of them could quietly send the wrong command. I want a single enum, KSFunctions, whose members follow the engine's function names, so that every wrapper takes its code from the same place.

I considered adding explicit values to each existing enum so they line up with the engine. That still leaves four things to keep in sync, and the names would keep pointing at four different origins. The better option is to swap each cast for the KSFunctions member with the same meaning: eKSEnableAutoConfig, eEnableDcMasterShift, eEnableDcCheck, eKSStart, eStartFromConfiguration, eGetStartupError, eKSRestart, eKSRestartSlave and eKSStop. The same treatment applies in the other files, for example eServoMoveCfg, eEC_ReadDWordParameter and eAoeWriteCommand. Only the source of the integer changes. The zeroing, the argument offsets, the mutex handling and the ReturnCode or MC_Error results all stay as they are.

There are a few edge cases. Stop is sent from two places, the normal stop path and the path that waits only one second for the mutex and returns LinkBusy. Both must map to eKSStop. Otherwise one of them would send a different command. KSFunctions needs no int-compatible underlying type for this, since the cast to int still produces exactly four bytes. I still need to check each member's numeric value against the engine's dispatch table. If the old enums had different numbers, this swap changes what the engine receives, which is exactly the point. But every pairing has to be right, because a wrong one compiles without complaint.

With the old enums gone, several `using` lines no longer serve any purpose here: RTAPI.Time, RTAPI.Memory, KINGSTAR.API.KSM, RTX64.Devices, the nested KSM namespace, and the static import of ErrorCodes. ApiCommands probably came in through the KSM import. Before I drop these, I need to confirm that nothing else in the file still relies on them, such as an ErrorCodes constant used without qualification or a Memory type. The compiler will tell me. The sibling files get the same cleanup, and the old enum definitions are probably dead after this and need a look too.

A test should record the int32 written at APIOffset for each wrapper and check it against the engine's function number. Both stop paths should be included, and so should a representative from each of the servo, parameter, AoE and abort groups. A second check should confirm that the command block is still zeroed before the code is written, so that leftover arguments from an earlier command do not survive.